Long-path handling breaks network shares. Converting \\server\share to its long-path form gives a path Windows cannot open, and converting such a path back does not give the original share path. Files on network shares with long paths should work like local ones.

Today the forward conversion returns the path unchanged in two cases: when it already starts with \\?\, or when the directory separator is '/'. In every other case it puts \\?\ in front. For a UNC path that gives \\?\\\server\share, which is not a valid path. Windows expects \\?\UNC\server\share. The reverse conversion has the matching problem. Unless the separator is '/', it drops the first 4 characters of any \\?\ path, so \\?\UNC\server\share comes back as UNC\server\share instead of \\server\share.

I add a UNC branch to each direction. Going forward, a path that starts with two backslashes keeps everything after them and gets \\?\UNC\ in front. This check has to come after the existing \\?\ check, because an already-prefixed path also starts with two backslashes. Going back, \\?\UNC\ is tested before the general case, and the 8 characters of that prefix are replaced with two backslashes.

Device paths starting with \\.\ would also take the new UNC branch, so that case still needs a look. Tests should round-trip a UNC path, a local drive path and an already-prefixed path. They should also check that nothing changes where the separator is '/'.